In the back-face text rendering of the badge object, the local rectangle named `rec2` gives no hint of its job. It holds a copy of the text bounds taken before `RenderText` runs, and comparing that copy afterwards is how the code tells whether the text overflowed. Give it a descriptive name so the overflow check and the auto-shrink path read clearly. Behaviour must stay exactly as it is.

The method builds `rec` from the badge object's width and height, copies it into `rec2`, and then calls `RenderText` with `rec` by reference. If `rec` comes back different from the copy, the text did not fit. When `TextAutoFitStyle` is `cintAutoShrink`, the code recreates the offscreen graphics, resets `rec2` to the origin and the full badge size, and renders again into it. The comment explains the comparison, but the name `rec2` does not, so a reader has to trace the copy to see that it is the reference value.

I'll rename it to `rectBeforeRender`, which says what it holds at the comparison point. The variable is also reused as the target rectangle for the shrink re-render, where the name fits less well. Adding a separate variable for that would change more than a pure rename, so I'll keep the single variable. The rectangle is declared locally in this method, so the rename stays inside it and nothing else needs to change. Because this is a rename only, the output should stay the same for fitting text and for auto-shrink. A rendering comparison in both cases, if one exists, should still pass unchanged.